Views that draw text need to know how much room a string takes in the current font, and they need to draw it from a top-left corner in the current font and colour. Right now every view does this by hand against the baseline-based drawing call, and these repeated conversions are easy to get wrong. Callers such as the settings views need a short, consistent way to measure and draw text on the graphics context.

The extension class on IGraphics already has helpers like translateWith, which wraps save, translate, rotate and restore. For text, though, callers go straight to string__size and drawText. They pass a Font, build a SolidBrush, and turn their top-left position into the point drawText expects by adding the text height to y, which looks like a baseline. The button's foreground handler does the same arithmetic around its bounds' midpoint. I'll add two thin extensions. measure returns the size in g.Font. draw_string takes the text, a top-left Vector and the size the caller already measured, then draws at topLeft.y + size.y in g.Font with g.Color.

Passing size in saves a second measurement, since callers usually lay out first anyway. It also means a stale or wrong size shifts the text vertically. The brush is built from g.Color on each call, which is fine for now. I should probably check how the settings views call these. A test should pin down that draw_string draws at (x, y + size.y) using the context's font and colour, and that measure agrees with string__size for g.Font.